The offer history list endpoint breaks for ordinary users. When a caller has no "admin" role mark and a non-negative v_User_Info.ID, no base select is built, so the SQL sent to the paging helper starts with a bare " and ..." filter fragment and is not a valid query. Non-admin users should get the same list shape with no rows instead of a broken query, so the page loads cleanly.

Today item is set only inside the branch taken when haveAdmin.Count > 0 or v_User_Info.ID < 0. It starts empty, and each non-empty filter (Org1 and the rest) is appended to strSql as a clause beginning with " and". For a caller with no admin mark and a non-negative ID, item + strSql.ToString() is just those " and ..." fragments, or an empty string when no filters are set. That text goes to pc.ExecuteSkipDataTable, which cannot run it. The comment above that call even describes this as if it were fine. It is not: the non-admin path should return an empty list, not fail.

I'll add an else branch that sets item to a select on V_Offer_Info_His with "where 1=0". The later " and" filters still attach to a valid WHERE clause, and the query returns zero rows. I'm choosing this over returning early, which would skip the normal DataTable and pageInfo wrapping the caller expects. The order controller has the same gap with V_Order_Info_His, so it gets the same fix. One point to check: the admin select adds OfferStatus and Forecast columns that "select *" does not have. The empty result will lack those two columns, and the client may rely on them, so that needs a look. The ORDER BY and paging arguments in strTemp and pageInfo also need to work with the plain view select. A test should run as a non-admin, both with and without filters, and confirm the call succeeds with zero rows and valid page info, and that the admin result does not change.